When an event is opened on a device, the check-in setup ignores whatever settings the event already has on the server. That includes which options are locked and which product variants are selected. A staff device that has never opened the event starts from the built-in defaults and does not get the manager's choices or locks. Online, the server's settings should win. Offline, the device should keep what it has.

Right now InitCheckInSettingsAsync only looks at the local store. If no row exists for the product, it saves the constructor defaults in _checkInSettings. If a row does exist, that row becomes _checkInSettings and UpdateCheckInSettingsAsync runs. Nothing reads the server, so locks and values a manager set on another device never reach this one. I plan to fetch the settings first, with a new GetProductCheckinSettings on the products API service, but only when ConnectivityHelper reports a connection. When offline, or when the call returns null because of a non-200 response or an exception, I fall back to the current behaviour: the stored row, or the defaults if there is none. I fetch before opening the ApplicationContext so the context isn't held across a network call.

On the service side, the JSON has to be shaped for the local model. The server's id must not become the local row id, and the variant id array has to become the comma string, or null when the array is empty. Tests should cover two things. First, a fresh staff device opening an event with server-side locks and two of three variants should show those options locked and disabled, with exactly those two variants selected. Second, the existing manager test has to account for the bib-number lock now arriving from the server, so it asserts the lock and toggles it off.